The generated CSTA binding classes don't agree on one XML namespace. Each hardcodes a different URI or pulls it from a different symbol, so type and element qualified names fail to match during encode and decode. All of them should resolve to one shared namespace.

Right now this class builds its XSD_TYPE and both particleInfo entries, nonAddressable and addressable, from a literal namespace string repeated three times. Sibling classes do the same thing with different literals or different symbols: one uses an ECMA-323 URI, another a Telelogic schema URI, and others read from _csta.NS_URI, Constants.TARGET_NAMESPACE or Symbols.f1. The decoder matches children against particleInfo by qualified name, so any mismatch between a class and the rest of the model breaks lookups. I'll point every qualified name at _call_detail_record.NS_URI. That way the namespace is defined in one place and not copied around as literals or through scattered per-file constants. I'll keep the local names and their order exactly as they are, because decodeContent depends on that order.

This file also gets the same `using XSINS = CyteNia.j` alias as its sibling. I still need to check that nothing else refers to the old literal and that _call_detail_record resolves inside the CyteNia namespace. A test should round-trip swAppearanceAddressability and check that XSD_TYPE and the particle names all share the namespace used by the other classes.